When a charge account is moved to a new destination and the caller asks not to keep its existing reference, the object still behaves as if the reference were kept. It then does not report itself as changed, so the move can be missed on save. The caller's choice should be honoured.

SetNewChargeAccountDest takes bPreserveRef but ignores it: it always sets _bPreserveRef to true and only then stores the new _nChargeAccountDestType. Every caller therefore gets the "preserve and link" behaviour that its doc comment describes for SaveTransaction, even when it passes false. The likely effect is that IsDirty, after CreateClone, does not see a destination move made with false as a change. How IsDirty and SaveTransaction use _bPreserveRef still needs a look. The fix is to assign the parameter itself rather than add a second setter or special-case false. The doc comment should say the reference is preserved or not, as asked.

Callers that pass true keep the current behaviour. I should check whether any caller passes false while relying on the old forced true. The test should build a CoARChargeAccount and call CreateClone. It should then move the account to cadtSOOrderTransaction with bPreserveRef false and assert that IsDirty returns true.